The mod has no way to plan a transfer from a craft to another body such as a moon. It cannot run a porkchop search, show the best departure, or turn that into a flight plan that actually encounters the target. The transfer feature should be wired into the mod's load path. A transfer tracked for a craft should also end cleanly when that craft leaves the game, so no state is left dangling.

The entry class registers Harmony patches through TryPatchClass. In Load it hooks SharedVehicleHooks events for the multi-pass controller and the other features, but nothing belongs to transfers yet. The planner side needs three patches: PopulateWithPlanets, HohmannFlight and TryFindIntercept, which live under HyperbolicTargets. HyperbolicTargets.cs probably repeats two of those patch classes. Patching it as a whole would apply them twice, so I'll call TryPatchClass on each of the three classes once and leave that file out. I'll note that choice in a comment so nobody adds it back later. These calls sit after the auto-stage and auto-remove flags, where the other patches are applied.

Both TransferSession and TransferFlownPlan keep state per vehicle. A craft that is disposed mid-calculation or mid-flight would otherwise leave a stale session or plan behind. Each gets an OnVehicleDisposed handler on SharedVehicleHooks.Disposing, next to the MultiPass one. I still need to check whether closing the world should cancel sessions too. TransferSession.CancelAll probably covers that.

A test should solve a transfer between circular orbits around a test body with a moon added. The best cell's departure Δv and transit time should be close to the Hohmann values. The best cell should be the selected one, and its flight plan should contain a TargetEncounter patch with that moon. The host run world also gains a moon so there is somewhere to go.